Several test classes each carry their own copy of the code that reads the GameDesign asset, and one test reaches a private loader through reflection. These copies can drift from how the host actually loads the design, so tests may pass against data the game never sees. Tests should load the design exactly as the host does, from one place.

Today StateTests.Design, DesignTests.LoadDesign, CoreShopTests.Design and ShopStoreTests.Design each read GameDesign.json and overwrite a new GameDesign. They then walk the public ScriptableObject fields by reflection and fill each sub-asset from the matching nested JSON object. Most of them also climb parent directories looking under src/Assets/Resources when the file is missing from the base directory; ShopStoreTests does not. ShellTests finds the private StateTests.Design through BindingFlags. The host's Scene already has a LoadDesign that reads GameDesign.json from AppContext.BaseDirectory, so the sensible fix is to call that rather than keep a parallel loader. I will make it internal and expose the host's internals to the Tests assembly with InternalsVisibleTo.

StateTests.Design keeps its lock, its cached GameDesign.design check and its Initialize call, and becomes internal. The shop classes then delegate to it, and ShellTests calls it directly, so its System.Reflection import goes away. CoreShopTests had no lock before and now picks up StateTests' lock. DesignTests keeps its own wrapper but uses Scene.LoadDesign too. One edge case is that the directory-climbing fallback disappears, so GameDesign.json must be copied next to the test binaries. The existing design and economy tests should still pass unchanged.